The local variable holding what RenameVolumes returns is called originalVolumeNamesWithPrimaryLocalPgroups. The name suggests a pgroup filter that the comment just above does not describe. The comment says the value is the base names that now exist locally under their original name. The variable should be named for what it really holds, so readers of the failover flow are not misled.

Right now RenameVolumes(command) returns the base names that now exist locally under their original name. The comment above the call says volumes that failed here are left out of the pgroup mapping below. The result is passed straight into MapFailedOverVolumeToPreferredSourcePgroup. The variable name originalVolumeNamesWithPrimaryLocalPgroups claims something about primary local pgroups that neither the comment nor the call supports. It reads as if some pgroup filtering had already happened. I'm renaming it to renamedOriginalVolumeNames, which matches the comment and the method that produced it.

This is a local rename only. The call order, the arguments and the later MirrorPGroups step stay the same, so behavior does not change. The variable is only used on the next line, so nothing else in the file has to follow. No new test is needed. The existing failover tests should still pass unchanged, which is the check that no behavior moved.